The daily-task chest test never exercises the daily tasks. It writes the task points straight onto the role and then taps the chests, so it cannot show that doing the day's tasks, as the game reports them, adds up to the full 100 points. It also cannot show that claiming those tasks pays out their rewards. The test should earn the points the way a player does: complete every daily task and claim each one. It should then check the points total, the task rewards, that each chest pays out only once even when tapped again, and that everything is still saved after the new-day reset.

Right now the test calls SetTaskIntegral(60), opens the mission window from the city, and taps the treasure box button twice. It then checks the 30 and 60 chest rewards and TaskTreasureStr "30,60,". Next it sets 40 more points, reopens the window, and checks that only the 100 chest is left. Finally it waits, moves the last login back to 2000-1-1, logs in again, and expects the integral and chest list to be cleared with 70 diamonds kept. Because the integral is set by hand, nothing shows that the real tasks sum to 100, and the task claim path is never touched.

I want the points to come from the game's own reporting. ServiceManager.CheckUserEverydayTask covers types 1 to 5, 7 and 8. I'll report each of those with a count of 3, which should be enough to finish every task, though I still need to check that against each task's target. Then I claim them by tapping the btnget on everydaytask0 seven times, once per task. Tapping the first row each time only works if a claimed task drops off the top or the list re-sorts so the next claimable one comes first. That is probably how the list behaves, but it needs checking, and a wrong guess should make the test fail, not pass quietly. After the claims, the label treasurebox/Label2 should read "100/100". Gold should go from the starting 2000 up by the tasks' 9000 coins, diamonds should be 10, and potion 4001 should go from 2 to 3.

Then I tap the chest button four times, one more than there are chests, so an extra tap is shown to grant nothing. The totals should come out as 16000 gold, 80 diamonds (10 + 20 + 50) and 5 potions, with TaskTreasureStr "30,60,100,". Asserting exact totals, not just "at least", is what pins down once-only.

Persistence is the tricky part. Each claim queues a save, one per 16 frames. That is seven task claims plus three chest claims, so the old "wait 4" is probably too short and the reset check could read a state that was never written. I'll wait 15 before moving the last login back. After the new-day login, the integral should be 0 and the chest list empty. Diamonds should stay at 80, which confirms that both the task rewards and the chest rewards were saved, not only the chests.

The test name and summary should say that the daily tasks make 100 points. The other suites moving alongside this one follow the same idea: they drive the game through its real screens in place of setting state directly. No game code needs to change for this test. If an assertion fails, that points at the daily task flow itself, and the test should not be adjusted to hide it.